Saving a support report to a file that already exists corrupts the result. The second report is merged into the old archive, so the zip ends up holding the log and the settings dump twice. Whoever reads it cannot tell which copy is current. A report saved over an existing one should simply replace it, with each entry appearing exactly once. The options test should also prove that committed settings survive a reload and that English is among the offered languages. It must also stop leaving saved settings behind for other tests.

Right now SaveReport opens the target with ZipArchiveMode.Update whenever the file already exists, and Create otherwise. In Update mode, creating an entry never replaces one of the same name. It appends another. So a user who saves "Support.zip" twice into the same folder gets two PrintHub.log entries and two Settings.txt entries. Any Crash.txt left over from an earlier report would also survive into a report that has no crash at all. The cause is the choice of open mode, not the code that writes the entries.

One fix the code suggests is to stay in Update mode and delete any existing entry by name before creating it. That only removes names the new report writes again, so stale entries from an older report would linger. It also makes every write path responsible for cleanup. Deleting the file first and always opening with Create gives exactly the new contents and keeps the writing code unchanged. File.Delete does nothing when the file is missing, so the first save still works. It probably throws if the directory itself does not exist. Whether the caller creates the directory beforehand still needs a look, although the test's temp directory evidently ends up existing by the time the zip is written.

The test needs to pin this down. I'll call GenerateReport twice with the same directory and file name. Then I'll assert that the archive's entry names, sorted, are exactly PrintHub.log and Settings.txt. Sorting keeps the assertion independent of the order entries were written. The existing checks stay as they are: the log line is present, "UpdateCheckSpan: 3.00:00:00" appears in Settings.txt, Crash.txt is absent, and SupportReportLocation is updated to the directory. I'm also adding a check that Languages contains "en-US", since the options dialog should always offer English.

The settings half of the test currently only assigns values and checks them in memory, and the test ends with Settings.Default.Reload(). That proves the values were set in memory, but not that they persist. I'll call options.CommitChanges(), then Reload, and assert that the view model still reports beta updates on and 3 days between checks. This relies on the view model reading through to Settings.Default, which it probably does. Once the values are actually saved, a trailing Reload would just bring them back and leak them into other tests. So I'll wrap everything after the commit in try/finally and call Settings.Default.Reset() in the finally block. The test name changes to describe what it now covers.